The vendor DLL bindings are referred to by the bare numbers "007" and "019" in the tests, in the example program's name and namespace, and in doc comments. These numbers say nothing to a reader. The code already uses the binding names IT_DBIF113 and IT_UR2. Please use those names everywhere, so that test names, example executables and comments all identify the bindings the same way.

Right now BindingsTests describes itself as covering "007 and 019". Its test methods are The007BindingsSellThroughECF32MAndECFAFRAC and The019BindingsSellThroughDLL2EFC3. The first test runs "Bindings007.exe", and that example program sits in a namespace Bindings007 even though it already does `using IT_DBIF113`. The second test already runs "Urano2.exe", so only its method name and the class summary carry the number. The numbers probably come from some internal catalogue that a reader cannot look up. The binding names are the ones the code itself uses, so I am standardising on them.

This is a pure rename and behaviour does not change. Apart from the executable name passed to Exemplo, the test bodies, the journal names and the asserted lines stay exactly as they are. The example project moves from Bindings007 to Dbif113 in its namespace and summary. Its built executable name has to become "Dbif113.exe" to match what Exemplo is asked to run, so the project or output name needs a rename as well. I still need to check the solution file, the build scripts and any other references to Bindings007 or to "007"/"019". The existing tests remain the check: if the executable name and the string passed to Exemplo disagree, the test fails.